In FloorMenu, the code that builds the sorted character list and picks a character for the current house uses locals called `characters1` and `userCharacters1`. The trailing "1" tells a reader nothing, and it suggests there are other versions of these variables. Please give them plain, descriptive names so the floor-selection logic reads clearly. The behaviour must stay exactly the same. This is a readability cleanup only.

The method reads `DataStorage.db["game_world_characters"]` into `characters1` and `DataStorage.db["user_game_world_characters"]` into `userCharacters1`. It walks the keys of the first, skips entries that are null, are not a JSObject, or lack an "id", and adds the rest to `sortedCharacters`. Later, depending on `newOne`, it looks in `userCharacters1` for a character whose "progress" is "hidden" (or not "hidden") and whose "stage_id" equals `house`, and sets `characterID` to the first match. The "1" suffix carries no meaning, so I want to rename the two locals to `characters` and `userCharacters`.

Before renaming, I need to check the rest of the method for an existing local or field called `characters` or `userCharacters`. A clash would either fail to compile or quietly shadow a field. That is probably where the suffix came from, so I'll look at the whole method and the class members. Every use of the two locals has to change together: the key loop, the null/type/"id" check, the `Add` call, and both `Has`/`Get` lookups in the `newOne` and non-`newOne` branches. No logic, comparisons or string keys change, so character selection should behave the same. The main check is that the project compiles. An existing test or a manual run that picks a hidden and a non-hidden character for a house should return the same `characterID` as before.